The student criteria selector builds its grid columns with the column type bGridColumnType.Text. That type no longer matches how the grid's column types are named. Sibling selectors use other names, such as Standard or normal, which are also being brought in line. The selector should define the same four columns as before: number, a zero-width hidden key column, class, and full name. Each column should keep its caption, data field, width and alignment, and use the grid's current bound-column type. The page then builds against the current grid component and behaves as it does today.

When the page first loads (not on postback), the selector adds four columns to ogrenciGrid. They are Numarasi at 50 pixels, left-aligned; a key column named after SelectorIDField at 0% width with the trailing false argument; SinifKodu at 50 pixels, centered; and AdiSoyadi at 170 pixels, left-aligned. Every one passes bGridColumnType.Text as its type. The grid's column types are moving to a single plain data-bound column, BoundColumn. The other selectors pass Standard or normal for the same kind of column and are switching too. So I want every selector on the one name rather than keeping per-file aliases.

I change only the type argument on the four Add calls. Captions, unique names, data fields, widths and alignments stay exactly as they are. The key column matters most. GetSelectedItems and selectAllRows read cell text by its unique name, and SelectedIDUniqueName is set to the same SelectorIDField string right after. So it has to stay in the grid with the same name and zero width. I won't drop it or turn it into a data-key-only setting, even though a bound column may allow that. That would break those readers. I add a short "was bGridColumnType.Text" note on each line so the old name is easy to trace.

Other selectors are being updated the same way, and related files are renaming KurumGruplari values at the same time. A broader search for any remaining uses of the old column-type names is still worth doing. A test should render the selector and check four columns in the same order, widths and alignments. It should also select rows and confirm that GetSelectedItems and selectAllRows still return the IDs from the hidden key column.